The command builder's method for setting the action type is spelled `AddactionType`, with a lowercase "a". Every other builder method uses normal PascalCase, and so does the .NET naming convention. This casing is irregular and easy to mistype at every call site. It should be renamed to `AddActionType` and used consistently. The event names misspelled "Deviece" on the BLE service need the same correction.

This file builds the outgoing messages for device found, removed, connected, disconnected and registered-value-changed. Each of them starts a `CommandBuilder` chain with `AddactionType(...)` and then calls `AddDeviceId` and, in some, `AddArgs`, `AddCharIds` or `AddData`. Those other methods are correctly cased, so the first call in every chain stands out. The fix is a plain rename on the builder itself. I am not adding an alias or an obsolete shim alongside the old name. That would keep the bad spelling alive, and every caller is in this solution: this file, the Bluetooth client's scan/connect/write calls, the test helper, and the rule tests. Tests call `AddactionType` directly too, so they move with the rename, and no one outside the solution should need the old name.

The rename must not change the wire format. The JSON key stays `actionType`, which the serialization test asserts with an exact string. That test is the one that should keep passing unchanged in its expected output. Because this is C#, any caller I miss will fail to compile rather than fail at runtime. The other misspelling, `Event_DevieceFounded` and `Event_DevieceRemoved` on `BleService`, gets the same treatment, and the tests that subscribe to them move to the corrected names. Other subscribers probably exist elsewhere and still need a look.